This file's using block imports several namespaces it probably no longer uses: the foundation UI workbench and workbench layout namespaces, and the foundation core monitor namespace. They add noise, imply dependencies that may not exist, and make the file's real dependencies harder to read. Remove the unused ones and keep everything else working as it does now.

The header imports com.ibm.team.foundation.ui.workbench, com.ibm.team.foundation.ui.workbench.layout and com.ibm.team.foundation.core.monitor. Other code in the file probably stopped referring to them, perhaps because related files are changing at the same time. I'm dropping just those three and leaving the neighbouring imports alone, including the operationrunner, dialogs, usercontrols and io namespaces. I'm not tidying or reordering the rest of the block because that would widen the review for no gain.

The risk is that the file still quietly relies on one of these namespaces, for example through an extension method, an attribute or a type named without its namespace. Before I commit I need to search the body for anything that resolves through them. I also need to check how the other files changed in the same change affect that. A successful build is the real test, with warnings checked for newly ambiguous names. Nothing at runtime should change, so no new behavioural test is needed beyond the existing suite still passing.